The paging code for the serial-to-network device list and group list casts the reply's total count to long before handing it to the pager. These casts are unneeded noise. Behaviour should stay exactly the same, with cleaner assignments.

After the serial2 device and group pages load, the code builds a new sortable binding list from the rows. It then sets serial2DevicePager.TotalCount or serial2GroupPager.TotalCount to (long)ownerData.Total and resets the selected index to -1. The explicit cast suggests Total might have some other type. It is probably already a long, or an integer type that widens to long implicitly. Either way the cast only adds clutter. The same cleanup is happening elsewhere, for redundant IMessage, long? and Func<Task> casts and an (int) cast on an event type.

I only drop the cast. I do not touch the selection reset or the list replacement. Before relying on the implicit conversion, I still need to confirm the declared types of Total and TotalCount. A narrowing case such as ulong or double would stop compiling rather than change silently. A build that succeeds and a paging check showing the same total count are enough to pin this down.